The print tests only count how many documents reach the PDF printer. So a blank or wrong page still passes. The PHQ-9 print test, like the referral letter tests, should check that the printed output really contains the patient's details and the ticked answers.

Today the depression test clicks BtnPHQ9, picks "PDF" in CmboPrinters and prints while answering the dialog with OK. It then asserts that Printed returns 1, which is only a count of new files in ~/PDF. That proves something was spooled, not that the PHQ-9 form holds the right content. Printed in Support is being changed to return the pdftotext text of every new file, with "" when nothing arrives. So this assertion has to change anyway. An integer comparison would no longer match a String.

I'll assert that the text contains "Name: Alex Sample" and "( X )". Together they pin the header and at least one ticked response. This seems a better check than parsing the layout, which breaks easily. The other checks stay as they are: no dialog messages shown, and no PHQ9.doc left in the temp folder. The test is still marked inconclusive when no printer named PDF exists.